In GameControl, the field holding the player's vThirdPersonController is named `prison`. That name misleads anyone reading the health check or the setup code. The reference should have a name that says it is the player character. Behaviour must stay exactly as it is.

GameControl finds the object tagged "Player" in Start and stores its vThirdPersonController in a field called `prison`. In Update it checks `prison.currentHealth < 1f && !check` to set both flags and call CamState. Nothing about the object is prison-related, and the tag lookup makes its real role plain. So the name is simply wrong, and a reader has to pause over it each time. I'm renaming it to `player`. That matches the tag and the controller type, and it's clearer than something longer like `playerController` in a class this small.

The field is private by default and not serialized, so the rename can't break inspector values or callers in other classes. The only places to update are the declaration, the assignment in Start, and the health comparison. The threshold, the `!check` guard and the flag handling stay as they are, so gameplay shouldn't change. To verify, I'll compile and confirm that dropping the player below 1 health still triggers CamState once.